The purchase-procedure screen should show a provisional password, but on a PC where none has been stored yet it has nothing to show. I want one created the first time the program starts on a PC: eight digits, starting with 5 and ending with 0. The same value should then appear on every later launch, so users always see a consistent number.

Today frmMain_Load opens the heron registry key with OpenSubKey, only to decide whether to show frm操作説明 from Ksetumei. It never writes 仮PassNO. frm購入手続 probably just reads that value into Label4. The existing test hides the gap because it writes "A12345" itself before opening the screen. I'll generate the value in frmMain_Load, since that runs on every start. I'll switch to CreateSubKey so the key exists on a fresh PC, and write 仮PassNO only when GetValue returns Nothing, so a stored value is never replaced. The format is "5", a zero-padded six-digit random number, then "0". I'll read Ksetumei before closing the key, and the rule stays the same: show the guide unless it equals "1".

The test should delete 仮PassNO, start the app twice, and open 購入手続 each time via Mnu購入手続. It then checks that the first display matches ^5[0-9]{6}0$ and that the second equals the first.